Importing items fails to reuse existing product groups. The lookup inside a line's group collection compares the incoming group code against the wrong property, so matches are never found and duplicate groups get created. Existing groups should be found by their group code.

When resolving a group for an imported row, the code first turns a null Merlin_ConceptosFacturacion_Grupos collection into an empty one. It then searches that collection with x.StrCodigo == info.Grupo and calls CreateNewGrupo when nothing matches. The group entity probably keeps its code in StrCodigoGrupo, not StrCodigo. Related code elsewhere already moves to group-specific names, such as the inventory filter reading NumIdGrupoProducto. So StrCodigo is likely null or holds some other value. The lookup then misses on most or all rows, and each row adds a new group under the line.

The fix is to compare on StrCodigoGrupo and leave the null-collection guard and the create-if-missing fallback as they are. The comparison stays exact and case-sensitive, like the line lookup. I won't add trimming or case folding here. CreateNewGrupo probably needs a look to confirm it fills StrCodigoGrupo, or newly created groups still won't match on later rows. A test should import two rows with the same line and group code and check that only one group is created and that it is reused.